Level XML for wind blades breaks between machines that use different regional settings. The blade length and angle are written and read in the machine's own number format. A level saved on a comma-decimal system either fails to load or loads wrong values on a dot-decimal system, and the reverse happens too. Saved levels need one portable number format no matter where they are created or opened.

Right now LevelWindBladeData reads "l" and "a" with a plain float.Parse. That call uses the current culture. On save it builds the XML by concatenating length and angle into the string, which also formats them with the current culture. So a German locale writes "1,5", and an English-locale parse then throws on it or misreads it. I'm fixing this the same way as the sibling level data classes: CultureInfo.InvariantCulture on both float.Parse and ToString. The other way would be to set the thread culture globally. That reaches well past serialization, though, and it is easy to forget, so I'm keeping the fix local to the XML.

bladeCount and rotateType are integers. They don't need the culture fix the floats get here. They still go through int.Parse and plain concatenation, and I'm leaving them as they are. Levels already saved with commas under a non-invariant culture will load wrong values, and I accept that. The test should set a comma-decimal culture, round-trip a non-integer length and a nonzero angle through the XML string, check that the values come back equal, and check that the text uses a dot.